The bonus game script clones its border and brick prefabs with explicit `as GameObject` casts that the compiler and IDE flag as redundant. This noise should go, matching the same cleanup in the other bonus game scripts, with spawning behaviour unchanged.

In `CreateNewParts`, `BonusGame1Script` instantiates `Borders`, and randomly picks one of `TheSpikeBrick`, `TheCoinBrick` or `TheBrick`. Each result is written as `Instantiate(x) as GameObject`. When the source field is typed as a `GameObject`, Unity's generic `Instantiate<T>` already returns that type. The `as` conversion then adds nothing except a silent null if the type ever mismatched. I'm dropping the casts, not swapping them for hard `(GameObject)` casts. That keeps the call typed and consistent with `BonusGame4Script`, which gets the same treatment in this pass.

The one real edge case is the field declarations. This only compiles if `Borders` and the brick prefab fields are declared as `GameObject` (or a subtype), not as plain `Object`. I still need to confirm that. Nothing else changes: parenting under `Ground.transform`, the `bordersOrigPos.y += spaceBetween` offset and the random thresholds stay as they are. A check should confirm the project builds and that borders and all three brick kinds still spawn under `Ground` at the expected positions.